Showing a message box or a floating message box from a thread other than the UI thread breaks. The call is marshalled to the UI thread with the wrong set of arguments, so the box is either never shown or the call fails. Also, a newly shown floating message box can end up behind other controls on Mono. Message boxes and floating boxes should work the same from any thread, keep their title and clickable setting, and always draw on top. Dialog tests on Linux under Xvfb depend on this.

Both ShowMessageBox and ShowFloatingMessageBox check InvokeRequired and then call themselves through Invoke with a private delegate. Those delegates fell behind the methods' parameter lists. ShowMessageBoxHandler has no titleText, and the object array passed to Invoke leaves the title out. ShowFloatingMessageBoxHandler takes only the text and drops bClickable. Invoke with a delegate of the wrong signature does not fail when it binds the arguments, since each array matches its delegate. Even so, the delegate does not match the method, and the title and clickable setting are lost. So every call from another thread is broken.

The fix is to make each delegate match its method exactly. ShowMessageBoxHandler gets titleText first, followed by text, eType, cancelText, yesText and noText. ShowFloatingMessageBoxHandler gets text and bClickable. Each Invoke array then passes those values in that order. Marshalling some other way, for example with a lambda, would also work, but matching the delegates keeps the pattern the file already uses. I should check any other handlers in the InvokeRefreshHookup region for the same drift.

The floating box has a separate problem. BringToFront is called while the box is still Size(0,0), before RefreshDisplay sizes it. On Mono a zero-size window is unmapped and is not restacked, so the box can stay under sibling controls. Calling BringToFront after RefreshDisplay fixes this, and WinForms behaviour stays the same. Tests should call both methods from a background thread. They should assert that the box appears with the right type, that the clicked button's result comes back, and that the floating box is the topmost child. Dialogs a failed test leaves open have to be closed between tests so later tests still start on the main form.